Combobox display text across the HRM business code, including the salary advance type list, is looked up via the resource manager's plain GetString call. It should go through the intended localized-text lookup, so these labels follow the user's language consistently with the rest of the application.

The GetListSalary_Advance_Type method builds two ItemCombobox entries, Advance_Weway and Advance_Internal. It takes their labels from garreRiaMain.ResourceManager.GetString, using a key built as "PR_Salary_Advance_Type" plus the code, with a fallback of "Advance_Weway" or "Advance_Internal". The same GetString pattern repeats in many enum-like helper classes. The sibling helpers are moving to GetLocalizedText with identical arguments, so this file should follow for consistency.

I keep the key construction and fallback strings exactly as they are. As the comment notes, renaming a code means renaming its resource entry, so the keys must not drift. GetLocalizedText probably has the same (key, default) signature, but I still need to confirm that it returns the default when the key is missing. A test should pin down two things: each code maps to its localized label when the resource exists, and it falls back to the given default when the resource does not.